When building the WiFi join commands, the WEP TX key and WEP key entries are sent even when the chosen security type is not WEP. The WEP settings should only go to the device when "3 - WEP" is selected, matching what the UI shows.

Right now, after the optional security-type command, the method checks defaultWEPKey and the WEPKey0… strings on their own. If they are non-empty (and defaultWEPKey is not "-1"), it adds the "*MXSWIFI Join WEP TX Key" and "*MXSWIFI Join WEP Key[n]" commands to commandList, whatever securityType is. Leftover WEP values from an earlier selection therefore get sent with WPA or open settings. The WEP fields are shown only for "3 - WEP", so the commands should follow the same rule.

The smallest fix is an early return when securityType is not "3", placed after the security-type command. That works only if nothing after the WEP block in this method still has to run, so I need to confirm the WEP commands are the last ones. If they are not, I would wrap the WEP block in a condition instead. Note that an empty securityType or "-1" also skips WEP. Tests should check that "3" with keys set produces the WEP commands, and that other types produce none.